In the number-formatting utility, the call to Validator.CanConvertToDouble is stored in a throwaway boolean named `b` and then tested on the next line. This happens four times. The same pattern appears in the type editors around IsNumber, IsAlphaNumeric and Validate. The temporary adds noise and a meaningless name. It also invites drift when the check is edited in one spot but not the others. The wanted result is for each validation result to be tested directly where it is used. Formatting output and validation behaviour must stay exactly the same, so reviewers can trust the cleanup as behaviour-neutral.

Right now each numeric branch in the formatting utility starts the same way. It copies the input into strOutVal, declares resDouble as an object set to 0, and calls CanConvertToDouble with resDouble as an out argument. The returned boolean goes into a local `b`, and `if(b)` guards the block. In two places that block rounds to decFormat and formats with "N" in SymConverter.Culture. In the other two it saves NumberDecimalDigits in temp6 and sets it to 0 before formatting. `b` is never read again, so it carries no state. It exists only to give a name, and not a helpful one, to a single condition.

I'll fold the call straight into the if condition at all four sites. The out argument still fills resDouble before the body runs, so the cast `(double)resDouble` and everything after it behave the same. I'm keeping the existing `object resDouble = 0` declaration and not switching to an inline out variable. Changing the declaration form goes beyond this cleanup, and it may depend on the language version the project targets, which I'd need to check first. I'm also leaving the try blocks and the NumberDecimalDigits save and reset as they are. Their correctness is a separate question.

The same pattern lives in the type editors. There the locals `b`, `flag`, `o`, `isValid`, `isDecimalVal` and `isAlhaNumeric` wrap IsNumber, IsAlphaNumeric and Validate. I'll inline those too, keeping each `== false` or `!` so the error messages fire under exactly the same conditions. Each call still runs exactly once, so no side effect runs twice or gets skipped. A test should cover numeric and non-numeric inputs through both rounding paths and the zero-decimal path, and check that the formatted strings match the current output.